Two filters misbehave. The "this week" date filter ends a day late, so it also catches records from the first day of the next week. Bracketed placeholder values like "[id]" are mis-parsed when a string holds more than one bracket pair or non-identifier text. Week ranges should cover exactly seven days, and each placeholder should be read on its own.

For the week-end parameter, the code works out diff2, the number of days since the first day of the week. It then sets the value to today plus a TimeSpan of (-diff2 + 7) days and 23:59:59. That lands at the last second of the first day of the following week, so the range spans eight days. Using -diff2 + 6 with the same 23:59:59 ends the range on the last second of the seventh day. I keep the time component rather than switching to "start of next week" with a less-than comparison, because the query probably compares inclusively against this end value. A test should check that for each possible first day of the week, the end falls exactly six days after the week start at 23:59:59.

For the placeholder regex, the id group uses .+, which is greedy. In a string like "[a] and [b]" it captures from the first "[" to the last "]", giving "a] and [b". Restricting the group to \w+ keeps each match inside one bracket pair and on identifier characters. The catch is that ids with hyphens, spaces or dots would no longer match. I need to check which id formats callers actually pass.